Flying from the menu doesn't work as a new user expects. The aircraft is placed on the runway before the surrounding world has loaded, so it can drop or misbehave with no ground under it. It also starts with its engines off even when the settings ask for them running. The aircraft should wait on the runway until the ground is there and start with engines running when the setting calls for it, so a player can throttle up, roll and lift off with the keys straight away.

Today StartGame sets the physics origin to the start location. It places the aircraft at the ground altitude plus its ResetAltitudeOffset, on the heading of the chosen runway end, and then hands it to the sim interface and cameras. The per-frame update then runs Aircraft.Update and PhysicsEngine.Update on every frame. Nothing waits for the terrain, so physics runs against a world that may not be loaded yet. The engines are never started either, though ApplicationSettings has an AutoStartEngine setting that probably means they should be.

My plan is to set EnablePhysics to false when the aircraft is placed, and in the update to OR in Earth.IsReady. That way the aircraft is released once the world is ready and is never frozen again afterwards. A per-frame assignment that tracked IsReady exactly could pause the aircraft mid-flight if readiness dropped later, so I avoid that. After placement I call Systems.AutoStart(true) only when AutoStartEngine is set. When the setting is off, starting the engines stays with the pilot. The existing tests assume the aircraft moves within a few frames, so they have to change: they should keep running frames until the position changes, with an upper bound. An end-to-end test should check that the aircraft starts with its engine running, rolls on throttle up and lifts off when pitched up. That also depends on the keyboard defaults for the flight commands being in place.